When a stream key's channel is looked up, the server may return the channel's address but no name, and then no channel name gets saved. Clearing a platform's channel also fails, because the old legacy channel comes back. Saving a channel for a platform should keep a usable name, and emptying it should really clear it.

Settings keeps per-platform channel names in LiveChannels. ChannelFor falls back to the legacy LiveChannel when the platform equals LivePlatform. So if a caller stores an empty string for that platform, ChannelFor can still hand back the old LiveChannel. That depends on how ChannelFor checks the dictionary, and I need to look at its start. Also, the server's channel answer (Name, Url from FillChannelFromKeyAsync) can carry a null name with a valid address. I want one place that stores a channel. It trims the name. If the name is empty, it derives one from the last path segment of an absolute URL, dropping slashes and a leading "@" for profile-style paths. If the result is still empty and the platform is LivePlatform, it clears LiveChannel.

A helper in Settings beats repeating this logic at each caller. Callers, probably the live settings window and the key lookup callback, then need to go through it. Tests should pin several cases: a twitch-style URL giving "name", an "@handle" path, a trailing slash, a name given as whitespace with no URL clearing both values, and a relative or garbage URL leaving the name empty. They should also check that ChannelFor returns "" after a clear.